The model classes call unmanaged memory through helpers on Module1 with names that say nothing, such as `arp` and `aro`. Other helpers are just as opaque: shader source pointers `ky` and `kx`, an `arx` teardown method, a `glm.detail.af` matrix type, a misspelled `analgyph` parameter, and a Dispose flag named `A_0`. Anyone reading the allocation and release paths in VectorModel, ActiveShape, TetraModel, StereoCursor, Tesselator or TexturedModel has to look these up every time. The calls should read as what they do, with no change in behavior. The point is to make leaks and double frees easier to spot when reviewing the code.

In VectorModel, `allocate` gets four native buffers from `Module1.arp`: vertex data at 12 bytes per vertex, color at 4, and element start offsets and counts at 4 each. Each count is clamped with `Math.Max(..., 1)`, so the size is never zero. The constructor also uses `arp` for the pointer array of `ShapeMeasurementInfo` and for each entry in it. `deleteMaster` returns all of these through `Module1.aro`, freeing each measurement entry before the array that holds them, and then nulls the fields. The pairing is clearly allocate and release. Since every call passes a byte count and casts the result, `arp` probably maps to `malloc` and `aro` to `free`, but I should confirm that against the Module1 declarations before relying on it.

The problem is readability, not behavior. Nobody reviewing this code can tell by eye that `arp` and `aro` belong together. So I'm renaming them to `malloc` and `free` in Module1 and at every call site. Wrapping them in a managed helper or switching to `Marshal.AllocHGlobal` would also be clearer. I'm not doing that because the buffers go straight to the tesselator and to GL buffer uploads, and changing the allocator could break any native code that frees these pointers. A pure rename keeps the same entry points and the same byte sizes.

The rename touches more than this file. ActiveShape, StereoCursor, TexturedModel and Tesselator all call `arp` and `aro`, and TetraModel calls `arp`. Tesselator has its own static `free` wrapper, which will now forward to `Module1.free`; that is fine because the call is qualified. While I'm in ActiveShape, I'll also rename the other cryptic identifiers:
- `ky` and `kx` become `shapeVertexShader` and `shapeFragmentShader`
- `arx` becomes `destroy`
- `A_0` becomes `disposing`
- `analgyph` becomes `anaglyph`
- `glm.detail.af` becomes `tmat4x4`

Anything that references these, including comments, has to follow. I still need to search the whole project for remaining uses of the old names.

Nothing here should change sizes, order or null handling. A test can still pin that down: build a VectorModel from a few shapes, check that the counts and measurement values match what they were before the rename, then call `deleteMaster` and confirm the pointers come back null with no crash. If the test runs that cycle repeatedly, it also catches any mismatch between the allocator and the release function.